In the ball-physics test, the per-ball dictionary of vertical deltas holds two kinds of value under one map. One is the last frame's dy. The other is the last non-zero dy, stored under the ball name with "move" appended. These composite keys are fragile: a ball whose name ends in "move" could collide with another ball's entry, and the intent is hard to read. The two kinds of value should be tracked separately, with the paddle-bounce check behaving exactly as before.

Right now dyLast does two jobs inside the Play callback. dyLast[b] records the previous frame's dy, which can be zero. dyLast[b+"move"] records the last non-zero dy and is updated only when dy!=0.0f. The paddle check needs both. It requires dy>0, the previous frame's dy equal to zero (defaulting to 1.0f when missing), and the last non-zero dy below zero. It then compares Math.Abs(dy) against that last moving dy to bound the spin change. Mixing the two in one map through string concatenation couples unrelated entries and lets ball names clash. It also hides the fact that one value is "previous frame" and the other is "last motion".

I'll add a third dictionary, dyMove, next to dxLast and dyLast, and key it by the plain ball name. The paddle condition and the change calculation read from it. The dy!=0 branch writes to it, and dyLast[b] keeps only the per-frame value. The missing-key default stays the same: GetValueOrDefault on a float gives 0.0f, so a ball with no recorded motion still fails the <0 check. The behaviour should be identical. The existing assertions, fWall and fPaddle being set and the 0.0002–0.0014 range, are what need to keep passing.